Running the Shortcuts action with a name that has no keyboard shortcut does not fail cleanly: the missing shortcut is passed on to the plugin's send call as is. Such a name should send nothing and log a warning, so later shortcuts keep working.

Today Run takes whatever shortcutsManager.GetKeyboardShortcut returns for the action parameter and hands it directly to Plugin.SendKeyboardShortcut. For an unknown name the lookup probably returns null. I still need to confirm that the manager really returns null rather than throwing, since that is what the new check relies on. Passing null on either throws inside the send path or sends something meaningless. I would rather guard at the call site than change SendKeyboardShortcut, because that method is shared and a null check there would hide the warning's context. Here I can name the missing parameter in a Tracer.Warning and return early.

The test should run the Shortcuts action with "noSuchShortcut" and then with "new". It should assert that the next output line is the Control+n send. That proves the unknown name emitted nothing and did not break the following action.